When the stored procedure c_error_get_string_and_ins_log runs, the error text it returns never reaches the caller. Both places that call it end up with something other than the real message. Callers need the procedure's actual error string so they can report meaningful errors to users.

Right now both call sites add "p_error_String" as a DbType.String parameter and mark its direction as Output. They give it no size. After ExecuteNonQuery they assign errString from qpcColl1["p_error_String"].ToString(). That calls ToString on the parameter object, not on its value, so it probably returns the parameter's name or type rather than the text the procedure wrote. Also, many providers reject a variable-length string output parameter with no size, or truncate it to nothing, so the procedure's output may be lost even before it is read.

I'll fix both spots the same way. Each gets an explicit Size of 100 on the output parameter, and each reads .Value.ToString(). I'm keeping the existing collection and ExecuteNonQuery calls and not restructuring them. I still need to check that 100 matches the procedure's declared length. I should also confirm how Value behaves when the procedure returns no string, since a null Value would throw here. A test should call the procedure with a known error and assert that errString equals the expected message text.